On the event detail page, the more-info block can show up to three buttons: the organizer's website, the event's site and the map. Each should be followed by a thin grey divider. Today, when more than one of these buttons appears, only one divider is drawn, so the buttons run together and the block looks wrong. Every button shown should have its own divider under it, whatever combination of website, site and map the event has.

Right now a single StackLayout named CalendarSeperatorLine is made once, with a 1-unit height, FillAndExpand horizontal options and a d3d3d3 background. It is then added to MoreInfoDestinationLabel after the organizer website button, after the URL button and after the map button. Its own comment even says the one instance is shared by all three blocks. A view can sit in a layout only once, so adding the same instance again does not give a second divider. Only one line ends up on screen, probably in the place of its last add, and the other buttons have nothing under them.

The fix is to make a fresh separator for each use. I could copy the four lines of setup into each of the three blocks, or hoist a helper method onto the page class. A local function keeps it close to where it was: I turn CalendarSeperatorLine into a local function that builds and returns a new StackLayout with the same height, options and colour, and each of the three Children.Add calls invokes it. The look of each line stays the same. The ordering stays as it is: button first, then its separator, and the whole of MoreInfoDestinationLabel still goes into MoreInfoStack at the end. The odd spelling "Seperator" is kept so the naming stays consistent. The outcome should hold for any subset of the three buttons, because each block makes its own line only when its button is shown.

A test should open an event that has all three (website, URL and coordinates) and look at the last child of MoreInfoStack. It should check that each of the three Buttons is directly followed by a StackLayout. The test file also gains busy-state checks around the sync alert, which is unrelated to this page.